Several helper methods shared across the layout code have meaningless names like zwm, cXLe and E28h. Call sites can't be understood without opening the definitions. They should get descriptive names so the stage setup, edge traversal and embedding cleanup code reads clearly and is easier to maintain.

In this file, InitializeStages calls Q2IO.zwm() before toggling individual stages. The normalization loop walks representation.GetGraph().cXLe(). The cleanup path calls embedding.E28h(edge) for every entry in addedEdges. Only the surrounding context and comments hint at what these do. zwm appears to enable the default stage set, and the same call shows up on Stages, the children stack and AgyN elsewhere. cXLe appears to return all edges of the graph, and E28h takes an added edge back out of the embedding. I want to rename the definitions themselves to EnableDefaults, Collect_All_Edges and RemoveEdge, not wrap them in aliases, so only one name exists for each.

Because this is a pure rename, behaviour should not change. No argument, order of calls or loop condition moves. Every caller in the project has to be updated together. That includes the ones elsewhere: the ComponentLayout setter (VwY becomes ReplaceOrRemove) and the resetChanges call (MXLr becomes Call_resetChanges). I still need to search for any caller I haven't touched, including reflection or string-based lookups, which probably don't exist but need a look. The existing layout tests should pass unchanged. A build plus those tests is the check that matters.